The C# enum members generated from our contracts repeat their type name. Callers have to write OnlineContextKind.OnlineContextGame or OnlineContextKind.OnlineContextRelay, and other enums in the contracts have prefixed members like NAEV_NONE and NetAccelVerdictUnknown. This is noisy, inconsistent across enums, and makes the pipe client's command-to-context mapping hard to read. I want the C# members to use short names: OnlineContextKind.Unspecified, System, Game and Relay, with the zero values of the other enums also called Unspecified. The proto value names, the numbers and the wire format must not change, and client behaviour must stay the same.

In SoldaZaPipeClient, the method that restamps a request's AccessRevision from the _onlineRevisions map starts kind at OnlineContextKind.OnlineContextNone. It then switches on request.CommandCase. ApplyBoostPlan and SetMonitorEnabled map to the game context. OptimizeMemory, SetBoostResourceProtection and ApplyUltraBoost map to the system context. The GPU calibration, monitor read and memory-status commands return early. The net-accel relay commands map to the relay context and take the relay id from the request where it has one. For SetNetAccelEnabled, SetNetAccelOptions, SetNetAccelPinnedFlow and NetAccelCatalog, the relay id stays 0. Every other command returns.

The contracts are being regenerated so that C# enum members drop their prefix. In the generated OnlineContextKind, the members become Unspecified, System, Game and Relay. The pbr::OriginalName attributes still carry ONLINE_CONTEXT_UNSPECIFIED and the rest, and the numbers 0 to 3 stay the same. The doc comment that justified keeping the prefix goes away. The same happens to NetAccelEvidence, whose default becomes Unspecified instead of NAEV_NONE, and to NetAccelLearnedVerdict, whose default becomes Unspecified instead of NetAccelVerdictUnknown. Each of those generated files uses the default value in its field initializer, hash, write, size and merge checks, so those references change with the enum. The old names no longer exist, so every hand-written reference stops compiling until it is updated. This client is one of those places.

The mapping itself is right. Only the identifiers change: OnlineContextGame becomes Game, OnlineContextSystem becomes System, and OnlineContextRelay becomes Relay, including in the ternary that handles relay 0. I could add aliases or a using alias to keep the old spellings, but that brings back the noise the rename removes and leaves two names for one value. A straight rename of the references is simpler.

One oddity is that the initial value was OnlineContextNone, not OnlineContextUnspecified, which is the only zero member the enum visibly declared. I am not sure how that compiled. Either way, Unspecified is the zero member now, so I use it. The value is never read with a meaningful result, because every path that reaches the lookup first sets kind to Game, System or Relay, and all other paths return. The relay-0 rule has to keep its exact behaviour. It filters map entries by kind, orders them by RelayId, and takes the first value, or 0 if there is none. Commands with a nonzero relay id, and the game and system kinds, still do a direct (kind, relay) lookup with a default of 0. The comparison uses the same numeric value under a new name, so this is unaffected.

I still need to search the rest of the solution, including tests, view models and any switch or dictionary keyed on these enums, for OnlineContext*, NAEV_* and NetAccelVerdict* names. There may also be stale comments. For example, the merge comment in the evidence file still mentions NAEV_NONE, which I should probably reword. JSON formatting through the OriginalName attributes should be unaffected, but I will confirm that nothing parses the C# member names with Enum.Parse or ToString.

For tests, I want to show that the mapping did not move. A Game command should pick the game revision, and a System command the system one. A relay command with an explicit id should get that relay's revision. NetAccelCatalog with entries for relays 7 and 3 should get relay 3's revision, and an empty map should give 0. A round-trip check that the enums still serialize to the same numbers would show that the wire contract is unchanged.